The system-information settings panel no longer builds against the current Elreno.Spezi.Controls library. That library has renamed its panel, button and text controls, along with the enums for text anti-aliasing and stretch mode, so every reference this panel makes to the old names fails. The panel needs to compile and run against the library as it is now. Its layout, field names, tab order and other designer settings should stay the same, and its text rendering should stay as close as possible to what the other settings panels use, so the settings pages keep a consistent look.

Today the panel declares three text controls (textUpdateDescription, textUpdateAboutHeaderMessage, textUpdateAboutHeader), two panels (pclePanelSummary, panelSystem) and one button (buttonTestHDD) using the library's old Pcle-prefixed types. InitializeComponent constructs them under those names. For each of the three text controls it sets AntiAlias to PcleTextAntiAlias.BestPerformance and StretchMode to PcleTextStretchModes.ScaleToFit. The library now exposes these controls as GalrozaTextControl, GalrozaPanel and GalrozaButton, with GalrozaTextAntiAlias and GalrozaTextStretchModes as the enums. The old identifiers no longer resolve, so this file stops compiling.

The type swap is mechanical. Each field declaration and each constructor call moves to the Galroza equivalent. The button still takes the components container in its constructor, and the sibling panels construct GalrozaButton the same way, so that signature appears unchanged. I am deliberately keeping the field names, including the pcle-prefixed ones like pcleTextRAM and pclePanelSummary. The ResourceManager lookups and the rest of the designer code probably key off those member names, and renaming them would widen the change for no functional gain.

The enum values are where this needs judgment. I cannot simply swap prefixes here. The sibling panels already map their old Off to GalrozaTextAntiAlias.None and NoScaling to GalrozaTextStretchModes.Normal, and None and Normal are the only values I know exist in the new enums. Whether equivalents of BestPerformance or ScaleToFit exist still needs a check against the library. Rather than guessing at a member that may not be there, I will set all three text controls to None and Normal. That matches the other settings pages, which was the intent anyway.

This is a visible edge case. ScaleToFit probably shrank or stretched captions to fit the 496 by 24 boxes. With Normal, a long translated string could overflow or clip instead. I should look at the longest localized strings for textUpdateDescription and the two header controls in the panel's resources. Dropping BestPerformance anti-aliasing in favour of None may also make the text look slightly harsher. I accept that because it matches the neighbouring panels. Everything else set on these controls stays as it is, including CaptionScale, Offset, Selectable, TextTransparency and TabIndex.

Other files have to move in step: every panel that references the Pcle types, and the using directives where namespaces have shifted. The neighbouring about, web-update and scan-preview panels are already getting the same treatment, and some of them gain using aliases for License, MessageBox and PlayerProcess where new namespaces now collide. I should grep the whole solution for any remaining "Pcle" type references, including designer code in .resx-backed forms. I will also make sure nothing still refers to the removed enum members by name in non-designer code.

For verification, the first check is a clean build of the settings assembly with no remaining references to the old type names. Beyond that, a test or manual check should open the system-information panel and confirm three things: the three text controls report AntiAlias None and StretchMode Normal, buttonTestHDD is still wired to its handler, and the summary and system panels still lay out their labels as before. It is also worth checking the header and description text under a long localized string, to catch clipping now that scale-to-fit is gone.